Two things in the network-share helper need fixing. The `net use` call puts the share password straight into the command-line arguments, so anything that lists process command lines can read it. The password should reach `net.exe` some other way. Separately, when the Tailscale start step exceeds its 15-second wait, the process is left running in the background. It should be stopped instead.

Today the share is mounted by building `use "<share>" "<password>" /USER:"<user>" /PERSISTENT:NO`, with the password run through `EscapeArgument` and placed in the argument string. `net.exe` accepts `*` in the password position and then reads the password interactively. So I pass `*`, turn on `RedirectStandardInput`, write `password ?? ""` followed by a newline, and close stdin so `net.exe` does not wait for more input. This also means quoting no longer affects the password. A null password still arrives as an empty line, as it does now. I keep reading stderr before `WaitForExit(8000)` so the `ExitCode` check works as before. A sibling helper in the project builds the same command with `QuoteArgument`, and it needs the identical treatment.

For the Tailscale launch, `WaitForExit(15000)` currently ignores its return value. I check it, and on a timeout I call `Kill` inside a swallowing try, since the process may exit in between. The 4-second sleep afterwards stays as it is.

A test should confirm three things: a password containing quotes or spaces still mounts the share, the password never appears in the process arguments, and a hung launcher is terminated.